The GDPR consent service tells callers whether cookies, ads, analytics, personalisation and social embeds are allowed. It cannot say whether Airship push or Firebase Analytics may run, and it cannot answer for a single vendor's consent. The new tracking code (page events sent through the paywall bridge, event and view trackers) also needs each purpose's consent in its data layer. Without that, the tracking partners cannot honour the reader's choices. The service should answer these questions and supply those consent values to tracking.

Today the contract service exposes approval properties built from `_gdprService` flags, such as `SocialMediaEmbedsApproved`, which requires `CookiesAllowed` and `SocialMediaAllowed`. It also exposes `GetLocalUserConsentForPurpose`, which reads `_gdprConsentsSettings`. Nothing covers Airship or Firebase. The tracking pieces now being added (`TrackBridge`, `EventTracker`, `ViewTracker`, `TrackingService`) build a `DataLayer` from a string dictionary, but no code writes the reader's consents into that dictionary.

Airship and Firebase Analytics are both analytics-type partners. I give each its own property, `AirshipApproved` and `FirebaseAnalyticsApproved`, and both require cookies plus analytics. I could have had callers read one analytics flag. Separate properties let each partner's rule change later without touching its callers. Vendor consents are probably stored in the same settings store, keyed by vendor id. So `GetLocalUserConsentForVendor` delegates to `GetUserConsentForPurpose` and does not add new storage. I should check that vendor ids cannot collide with purpose ids there.

`PopulateDatalayerWithGDPRValues` takes an `IDictionary<string, string>` and sets six keys: `didomicookie`, `didomiadvert`, `didomiadvertpersonalisation`, `didomianalytics`, `didomipersonalisation` and `didomisocial`. It fills them from the existing `*AllowedConsent` properties as lowercase "true" or "false". Using the indexer overwrites keys that are already present instead of throwing. `IGDPRUserContractService` has to declare all four members, and any other implementations or mocks need updating.

Tests should pin these points. Each approval is true only when both cookies and analytics are allowed. The vendor lookup returns what the settings store holds for that id. The data layer ends up with exactly those six keys as lowercase strings, and existing values are replaced.